Many source files in the BraleZo GestionCommerciale code carry `using` directives for namespaces they never use, such as `BraleZo.CtrlPrintings` and several `GestionCommerciale` sub-namespaces. These make dependencies look wider than they are and clutter the headers. Remove the unused imports without changing behaviour.

This file imports `BraleZo.CtrlPrintings`, `BraleZo.GestionCommerciale.modes_reg` and `BraleZo.GestionCommerciale.stocks.fournisseur`, but nothing in it refers to types from those namespaces. The same pattern runs across the project, for example `caisse.outils`, `Class_outils`, `util`, `rapports` and `BD` imports that are stale. The cause is probably code that was moved or reworked while its imports were left behind. That hides the real dependencies between modules and produces unused-using noise. The fix is simply to drop the dead directives file by file, keeping the ones still needed, such as `stocks.article` and `stocks.facture.proforma` here.

The risk is an extension method or a type that resolves only through a removed namespace. That would not change behaviour silently; it would fail the build. So a full clean build of the solution is the check. I also need to watch for ambiguous-name fixes that relied on a removed import. No runtime test is needed beyond confirming the build succeeds and nothing else changes.